The play-test for the site-to-planet rise decides that the rise is over when the director has a current rect. That condition does not reliably mean the planet view is up and settled. The checks on surface scopes, the saved windows and touch paging then run against the wrong state or at the wrong moment. The test should wait until the game is really back on the globe and no longer travelling.

Right now three waits in this test use `director.CurrentRect != null` as the sign of arrival on the planet. Two are the `WaitFor` calls after the rise, capped at `SwayPopLimit`. The third is the completion predicate passed to `PageSurfaces`. A rect being set says which patch is selected. It probably gets set, or stays set, while travel is still under way, so it does not say which mode the director is in. The comment above the first wait also treats a non-null `CurrentRect` as arrival, which is what I want to correct. I'll state arrival directly instead: `director.Current == Torlavex.Globe.GameDirector.Mode.Globe && !director.Traveling`. That way the globe mode must be active and the travel must have ended before the 30 settle frames and `CheckSurfaceScopes(..., true)` run.

I'll use the same predicate in all three places, including the one handed to `PageSurfaces`, so the paths agree. The cap stays the same, and the checks still run after a timeout, so a stuck rise shows up as failed scope checks rather than a hang. The comment should be reworded to match. The keyboard zoom test elsewhere is moving to the `ViewZoom` API in the same pass. What the run should pin down is that the scope checks after the rise, and after presses during the rise, see the planet surfaces only once travel has finished.